The import page fails on the server we now run on. Reading an uploaded .xls or .xlsx sheet depends on the OLE DB Excel provider, which is not installed there, so the upload never reaches the grid preview. The file-delete call has the file service address hard-coded, so it cannot point at a different service per environment. The grid sort should also work without extra LINQ data assemblies. The upload should read the first sheet of either format and preview it, the delete call should use an address set in configuration, and column sorting should keep working.

The upload handler chooses a connection string by extension: Excel03ConString for .xls and Excel07ConString for .xlsx. It formats that string with FilePath and isHDR, opens an OleDbConnection, reads the first table name from GetOleDbSchemaTable, and fills a DataTable with "SELECT * From [sheet]". The result goes into Session["dt"] and is bound to GridView1, and connExcel is closed further down. On a host without the Jet/ACE provider, the first connExcel.Open() throws, so nothing after it runs. Installing the provider is not an option here, so I'll read the workbook myself with ExcelDataReader. ExcelReaderFactory.CreateReader handles both formats from one stream, which makes the extension switch and both connection strings unnecessary for this path.

I'll open the file read-only inside using blocks so the stream and reader are always released, and iterate only the first sheet, because that is what the old code read. When isHDR is "Yes", the first row supplies the column names. Each later row becomes a DataRow with every cell stored through Convert.ToString. That means a null cell becomes an empty string and the grid gets text columns, not the types OLE DB guessed. Cells beyond the header's column count are dropped. Some behaviour needs checking. Two identical non-blank header cells will make Columns.Add throw, where OLE DB used to generate names. When isHDR is anything other than "Yes", no columns are ever created. I need to check which value the page really passes and whether the code that walks Session["dt"] expects particular column types. The later connExcel.Close() has to go because the connection no longer exists. The ExcelDataReader package reference and any encoding-provider registration that .xls files need at startup still need a look.

The delete call builds its RestClient from a literal address. I'll take the base from ConfigurationManager.AppSettings["FileServiceURL"] and keep appending "Delete?" and the query string unchanged. That means the setting has to end with the service path and a trailing slash. Web.config needs that key, and so does any other page that calls the same service.

For sorting, DT.AsDataView() comes from the DataSetExtensions assembly. DT.DefaultView gives the same sortable view with no extra dependency. The same replacement is needed on the other page that sorts this way. Because DT is reloaded from the database before each sort, the Sort set on the default view doesn't carry over between requests. The ASC/DESC toggle keeps working as before.

A test should upload a small .xlsx through the FileUpload control with a header row and a couple of data rows. It should assert that the grid caption is the file name and that the cell text appears in the grid. An .xls upload is worth covering too. The Uploads folder has to exist before the test posts. A separate check should confirm that clicking a column header still sorts the grid.